The class selection form has a private dictionary named like the `ClassInfo` database table it is filled from. Its loader method has a vague name that says nothing about what it builds. Reading code that uses `ClassInfos` from the context next to a local `ClassInfo` dictionary is confusing, and it invites mistaking one for the other. I want the dictionary and its loader to have names that describe what they hold: each class name mapped to its class values. The form's behaviour must stay exactly as it is.

Today the form keeps a private `Dictionary<string, List<string>>` called `ClassInfo`. `ClassGet` fills it by walking the distinct (ClassName, ClassValue) pairs from `AppDatabase.Context.ClassInfos`, ordered by ClassID. A name that appears with two values keeps both in its list. When the form closes, every checked item's name is looked up in that dictionary and the values are appended to the static `SelectedValues`. The problem is only naming. `ClassInfo` reads like the table row type, which is probably what `ClassInfos` holds. `ClassGet` does not say that it builds a name-to-values map. The dictionary really is a map from a class name to its values, so I am calling it `ClassValues` and its loader `LoadClassValues`.

I am doing a plain rename rather than reshaping the code, for example by folding the loader into the Load handler or reusing the second query that fills the list. Both names are private, so nothing outside this class should reference them. The designer partial that holds `InitializeComponent` still needs a quick look to confirm it does not touch either member. Every use inside the class has to follow the rename: the null check and creation in the constructor, the `ContainsKey`/`Add`/indexer calls in the loader, the call in `Form_MultiSelectClass_Load`, and the `AddRange` lookup when saving checked items. The constructor comment that names the field should use the new name so it stays accurate.

No behaviour should change. The ordering, the `Distinct` handling, the static `MultiSelectedIndices` with its position-based matching, and the `ClearPrevious` clearing all stay as they are. A test only needs to pin down that checking a set of classes and confirming still gives the same `SelectedValues`. That includes a class name that carries more than one value, which should still contribute all of its values.